Several places in the code wrap values in casts to the type they already have. Examples are the colour packing in the SMS text box setup, the WM_SIZE handling of lParam, the hotkey handling of lparam, the byte-pointer arithmetic in the Gfx code and the `(int)count` loop bounds. These no-op casts make the code harder to read and invite questions about conversions that never happen. I want them removed across these files with no change in behaviour. Colours, text-area insets, hotkey decoding and pixel operations should work exactly as before.

Today `bkgBrushColor` and `textColor` are built as `(int)(editorBkg.B << 16) + (G << 8) + (int)R`. The color components are probably bytes, and shifting a byte already promotes it to int, so the outer `(int)` around the shifted B does nothing. I drop that cast and leave the rest of each expression as it is. The packed 0x00BBGGRR value stays identical.

In the WM_SIZE branch, the code casts `lParam` to int before the shift, before passing it on to `CallWindowProc`, and before masking with 0xFFFF. Removing those casts is only a no-op if `lParam` is already declared int in this window procedure's signature, so I check the declaration first. If it were IntPtr, the shift and mask would mean something else, or would not compile. If it is int, `lParam >> 16` stays the same arithmetic shift for the height, and `lParam & 0xFFFF` stays the same width.

The same cleanup runs through the other files. `Utils.GetHiWord`/`GetLoWord` are called with `lparam` directly, which probably depends on the parameter already being int. In the Gfx code, the outer `(byte*)` goes away where the expression is already a `byte*` sum. The `(int)` on `count`, which is already an int parameter, also goes away. None of this should change generated behaviour. A test should pin down that the editor background and text colours, the EM_SETRECT rectangle for a given size, the hotkey key and modifier values, and the masking and blending output bytes are all unchanged, and that the build stays clean.